Calling Gloabal.InitGlobal currently fails because the catalogues its background builders pick from are never filled. These are the perks, the primary and secondary skills, the gear, armour, ranged weapons and ammo. The dice names and the machine name are also unset. As a result, the sample program cannot give its character a real background, and no test can check what the backgrounds contain. I want those catalogues populated as soon as Gloabal is first used, with entries the code refers to by name carrying that name. Then InitGlobal succeeds, all backgrounds exist, and the console sample prints a named ranger.

Gloabal declares its catalogues as public static fields, but nothing assigns them. Among them are PerksNames, PrimarySkills, SecondarySkills, Equipment, the armour lists, the ranged and ammo lists, DICE and ComputerNames. The comment above the background builder already warns that PerksNames, PrimarySkills and SecondarySkills must be filled first. It also says the Init* methods index them at fixed positions, so an empty or short catalogue throws. The cause is simply that the data has no source. The console sample works around this by passing a null background.

I'll put the filling in a static constructor on Gloabal rather than at the top of InitGlobal. Some of this data is needed without any background. Character.GetDICE reads DICE, and the character rule tests expect "d10" and "d15" without ever calling InitGlobal. A static constructor runs exactly once, before the first touch of any Gloabal member, so every caller sees the same filled state whatever it touches first. InitGlobal can then stay focused on building backgrounds and assembling the armour choices.

The content has to satisfy the indices the Init* methods use, so the sizes matter more than the names. Perks are grouped by PERKTYPE, with one count per group, and each group is named after its enum value. Primary skills come straight from the SKILLPRIMARY names, which lets a test check that the rogue's first skill is "OBSERVATION". Secondary skills get one list per primary, named after that primary plus a number. Primitive ranged weapons and their ammo take the RangedName and AmmoName enum names, since the code looks them up by those. Everything else gets a plain "Group N" name. The counts are probably sized to reach the highest index each Init method uses. For example, BasicAdventurer takes Equipment[43], and FutureRanged[11] pairs with FutureAmmo[20]. I'll double-check each count against the Init* code.

A few edge cases need care. A group whose count is zero still gets an empty list rather than null, so the arrays keep one slot per group. The secondary counts are walked by position and index into PrimarySkills, so that array must not be longer than the SKILLPRIMARY enum, or the constructor itself throws. Each Ammo gets an empty damage list so later code doesn't meet a null. Head, Torso and ArmLeg start as empty lists, and InitGlobal probably has to add the "NONE" entry and the three per-category entries itself. DICE holds ten entries built from GetDICEValue. ComputerNames holds the current machine name, because FtpUtility.MoveFile names its backups after it, and DevIndex points at that entry.

Other pieces have to move with this. Character.AddSkill is currently an empty body, and it has to create the list if needed and append. The sample program should call InitGlobal, take AllBackgrounds[2], and print a generated name. Because these catalogues and the test servers are shared static state, the test assembly should disable parallel test execution.

The tests should pin several things down. InitGlobal should yield 22 backgrounds and 15 BasicAdventurer items, starting with Equipment[43]. The armour lists should run NONE, then ancient, modern and future. Every ranged weapon should have compatible ammo. Specific backgrounds should take the very catalogue objects their Init methods pick: the warrior's perks, the rogue's skills, the bard's secondary pick, and the illusionist's magics and last skill. Generated names should always be a known prefix joined to a known suffix.